The save code does not call the document the same way everywhere. The "already saved?" check and the step that records an object's written length in the cross-reference table go through different names, depending on the class. The pages-tree node should follow the same convention as the other saved objects, so these calls are consistent and easy to follow.

PDFPagesNode.SaveObject returns early when IsSaved reports the node already written, passing doc.UniqueID. After writing, it records its length with doc.UpdateXRefTable(objectID, stopPos - startPos). Other savers in the project are moving to one vocabulary: doc.GetSaveSessionID() for the IsSaved check and doc.UpdateCrossRefList for the length. That replaces a mix of SaveSessionID, RegisterObjectLength and unclear names. The pages node is one of the holdouts, so I align its two calls with the rest.

The write logic between them stays as it is. One thing to check is that GetSaveSessionID() returns the same value that UniqueID gave. Otherwise the dedup meaning changes, and the node could be skipped or written twice within one save. A test should save a document twice and confirm the pages tree appears once per output. Its cross-reference entry length should also match the bytes written. UpdateXRefTable and UniqueID may still have other callers, so I need to check them before removing either.